The database service exposes `GetPackAsync` and `GetCollectionAsync`, but both are ordinary synchronous calls. They look up a row by id and return it, or null. They return a plain `Pack` or `Collection` rather than a task, and callers use the result right away without awaiting. The "Async" suffix misleads anyone reading or calling them into thinking they are asynchronous. The methods should carry names that match what they do, and every caller in the app and the test suite should use those names. Behaviour must not change.

In the database service, `GetCollectionAsync(int id)` returns `database.Find<Collection>(id)` and `GetPackAsync(string id)` returns `database.Find<Pack>(id)`. Their doc comments say "The collection with that id, or null" and "The pack with that id, or null". Neither returns a Task, and nothing awaits them. The home view model's refill logic calls them and null-checks the result at once. So do the custom pack save path, the socket handlers that decide between refilling data and something else, and the tests that assert on `IsFavorite`, `IsActive`, `UpdatedTime` and `Url`. The suffix is simply wrong. I'm dropping it to get `GetPack` and `GetCollection`, not making the methods actually async. Wrapping a local `Find` in a Task would add ceremony to every caller and change nothing about how the lookup runs.

This is a pure rename, so the risk is a missed call site. The compiler catches every caller that binds to the method name. Anything that reaches the method by its name as a string, through reflection or binding, would not be caught, so it is worth a search for the old names as text. I'll update the `HomeViewModel` usages, the custom-pack save, both socket handlers, and the test files. In the tests that covers the refill assertions around collection id 9999999, the `UpdatedTime` comparison after a second refill, the favorite toggling, and the delete checks. The bodies stay `Find<T>` calls, so the null-on-miss contract holds.

No new test is needed. The existing tests already cover the behaviour that matters. After the refill the stored pack has the expected collection id, url and path. A second refill bumps the collection's `UpdatedTime` without duplicating the pack. Toggling favorite flips `IsFavorite`. Deleting a pack makes the lookup return null. If these still compile and pass under the new names, the rename is complete.